Several private fields in the SyntaxEditor control have names that do not match how they are used. There is `core` for the coordinator, `clipboardSnapshot` for the object that SyncRoot returns, and `normalCursor` for the cursor override. Others include `dragCursor`, `collapsedOutliningImage` and the bottom-left/bottom-right button collections, which are really the right and top sides. Renaming them so each name says what the field holds would make the control easier to maintain.

Right now `clipboardSnapshot` is set to a new object in the constructor and handed out by SyncRoot. Its doc comment says it holds "whatever was captured" and that readers must check its type, which is wrong because it is only a lock target. `dragCursor` caches the IncrementalSearchForward cursor. `collapsedOutliningImage` holds a bitmap drawn from Cursors.NoMoveVert. `bottomLeftButtonCommands` and `bottomRightButtonCommands` are built with Sides.Right and Sides.Top. `normalCursor` is the field the cursor-update path checks before it replaces base.Cursor. Each of these names misleads the reader.

I will rename the fields to `syncRoot`, `forwardSearchCursor`, `panVerticalImage`, `scrollBarRightButtons`, `scrollBarTopButtons`, `cursor` and `renderingCache`. These follow the existing `scrollBarBottomButtons`/`scrollBarLeftButtons` and `backwardSearchCursor` patterns. I will also rewrite the syncRoot comment. Behaviour does not change, so every reference has to move with the rename: the coordinator getter, Initialize, InvalidateRange, ApplyModification, ClearCache, Reset and the cursor check. The one risk is a missed reference, and the compiler will catch that. Other partial files probably use these fields too and need a look. A test should confirm that SyncRoot still returns the same non-null object on every call.